Opening a data set on a GarpSocket means hand-writing the whole field list for each data source at every call site, and those lists are long and easy to get out of step. It should be possible to open a data source by name alone. Each socket instance should also carry a short identifier so instances can be told apart.

Today a GarpSocket holds `_httpClient`, `sessionId` and `company`, and it exchanges packages through `TransactAsync` under a static `_semaphore` that every instance shares. Callers open tables with `GarpTable.InitTableAsync(socket, dataSource, fieldList)`, passing a literal list of field-name calls. Nothing asks the server which fields a data source actually has. I plan an async method on the socket that builds an `AlriTec.Packages.DataSourceFieldsPackage` and sets the company and the data source on it. It passes that package as both request and response to `TransactAsync`, then hands `GetFieldList()` to `InitTableAsync`. Await it with `ConfigureAwait(false)`, matching the rest of the class. The method belongs on the socket rather than on GarpTable, because the socket already owns `company` and the transaction path.

I still need to check what `GetFieldList()` returns for an unknown data source or an empty reply. I also need to check that `company` is always set before callers use this. Separately, I'll give each instance a `guid` made of the first 4 hex characters of a new Guid. The semaphore is shared, so this helps trace which socket did what. Four characters can collide, so it is only a label and not a key. Tests should confirm that the fetched field list gives a data set that behaves like one opened with the hand-written list (for example, `Find` and `GetFieldByName` work). They should also confirm that `guid` has length 4.